The On.HookEvents.Terraria.NPC hook classes for the event-args types, such as AI_127_Pal_SummonAttackerEventArgs, each spell out their own constructor and Invoke delegate signatures. The same pattern is copied by hand across many files, and the copies have already drifted: some write the method pointer as nint and some as IntPtr. The same nested type is also declared as partial in one place and as a plain class in another. I want each of these constructor and Invoke hook signatures to exist exactly once, with the same public names and shapes, so that plugins keep compiling and the hook classes stay consistent.

Today the AI_127_Pal_SummonAttackerEventArgs class under On.HookEvents.Terraria.NPC is a plain static class. It declares its own orig_ctor and hook_ctor for the event-args constructor and exposes a ctor event. That event's add and remove look up the parameterless instance constructor by reflection and pass it to HookEndpointManager. The nested OriginalMethodDelegate is also a plain static class. It declares orig_ and hook_ pairs for the delegate's constructor, for Invoke (int side in, int out), for BeginInvoke and for EndInvoke.

The trouble is that the ctor and Invoke pairs follow one pattern for every event-args type, yet every file writes them out again. Sibling files show the cost. One writes the delegate constructor's pointer as IntPtr where this file uses nint. Others already declare CheckProgressFrostMoonEventArgs and ViolentlySpawnNerdySlimeEventArgs as partial, while files like this one declare the same shape as non-partial. As long as the declarations are scattered, any attempt to supply them from one place either collides with these copies or cannot extend the non-partial class at all.

So I'll make AI_127_Pal_SummonAttackerEventArgs and its OriginalMethodDelegate partial. I'll drop the local orig_ctor and hook_ctor at both levels, and orig_Invoke and hook_Invoke inside OriginalMethodDelegate, so that another partial part of the same types probably supplies them. The ctor event still names hook_ctor unqualified, and with the class partial that name resolves to the shared declaration. The event body and its reflection lookup stay as they are.

I'm not moving BeginInvoke and EndInvoke yet. This file keeps orig_BeginInvoke, hook_BeginInvoke and orig_EndInvoke locally, so only the ctor and Invoke members change hands. I prefer this narrower move to deleting the whole class and rewriting the event elsewhere. It keeps each file's reflection-based event in place and limits the risk to signature identity. Any leftover local copy of a moved name becomes a duplicate-member error, which is easy to spot.

Edge cases matter here. The shared declarations must keep the exact names, the global::-qualified self types and the parameter order (orig first, then self, then the orig parameters). They must also keep int side with an int return for Invoke on this type, because existing handlers bind to those delegate types. The shared part needs to settle on nint or IntPtr. Both map to the same runtime type, but the source should agree. Any [EditorBrowsable(Never)] attribute and any doc comment should also stay on the declarations, since the summary comments in these files are removed along with them. The same treatment goes to AI_127_Pal_GiveRewerdEventArgs, whose Invoke returns void and takes no side, and to the other event-args hook files. The place that now declares these members still needs a check that it covers every type touched and declares nothing twice.

A test should pin down that the project builds with no duplicate or missing member errors. Through reflection it should confirm that On.HookEvents.Terraria.NPC.AI_127_Pal_SummonAttackerEventArgs still exposes hook_ctor and orig_ctor, and that OriginalMethodDelegate still exposes orig_Invoke and hook_Invoke with the int-to-int shape. It should also add and remove a handler on the ctor event and check that the constructor lookup still finds the parameterless constructor.